When the player enters base-editing mode, nothing caps how many cameras the whole base may hold, so a player can keep placing cameras. The base should hold only a limited number of cameras, and designers should be able to set that number per scene.

The method on PositionObject that takes the boolean `value` switches ControlGame between ChangeBase and Menu and toggles the object buttons via EnableButtonObjects. When `value` is false it deselects through SelectObject. Nothing passes a camera cap to MaxRoomUI, which probably decides what can still be placed. I want the limit to live on PositionObject as a serialized int, defaulting to 3, so designers tune it in the inspector. I will hand it to MaxRoomUI.instance.SetLimitCameras on that same toggle, right after EnableButtonObjects. I prefer this to hard-coding the cap inside MaxRoomUI because PositionObject already owns the editing session.

SetLimitCameras has to exist on MaxRoomUI and actually enforce the cap, and that still needs a look. The call runs on both enter and exit, which should be harmless. It does assume MaxRoomUI.instance is set before editing starts. A test should start editing and check that MaxRoomUI got the configured limit. It should also check that placing cameras past that count is refused.